Tapping a meat drop, or any other pickup, a second time while it is already flying to kho can add it to storage again. Pausing mid-flight should not disturb it either. Each accepted pickup should be stored and counted exactly once, and a rejected one should stay tappable.

Right now OnMouseDown assigns click from Kho.Intance.AddObj(4, 1, 200, 1) on every tap. If the meat is tapped again during its flight, AddObj runs again and can store it twice. Update also calls StartCoroutine("time_destroy") on every frame while click is true, which piles up one destroy coroutine per frame. That waste probably also explains oddities around pause, since Update keeps starting them.

I'll return early from OnMouseDown when click is already true. I'll start time_destroy once, right after AddObj accepts, and drop the per-frame start from Update. Update then only moves the object toward kho at 20 units per second. A rejected AddObj leaves click false, so no coroutine starts and the meat can be tapped again.

Egg, Milk, Banh and Tui_Trung share the same pattern, so they need the same fix. The test should tap every pickup, tap them again mid-flight, and pause and resume on the way. It should then check that each pickup is stored and counted once.